Several classes, such as the linearization page's Select Case, compare the module code in slot A against CModInstr.Slot values that CModInstr does not define, so the project does not build. The slot codes need defining, including names for the two counter-capable TF modules.

CLinearize branches on CModInstr.Slot.S_UDM20 and now also CModInstr.Slot.B, but CModInstr declares no such type. The module code comes from bits 10-12 of CInstrBaseInfo, a three-bit field. I'll nest a Short-based Slot enum in CModInstr so existing references like CModInstr.Slot.S_UDM20 resolve unchanged. It needs the named modules S_UDM10 = 0, S_UDM11 = 1, S_UDMH2O = 2, S_TRX = 3, S_UDM20 = 4 and S_BMT10 = 6. The two TF counter modules also get short names, A and B.

A is the same code as S_UDM20 (4). VB accepts duplicate enum values, but any Select Case that lists both S_UDM20 and A in separate Case arms would make the second arm unreachable. The case statements probably still need a look for that. B is 5 and gets no separate UDM name. CLinearize's Strumento B branches should match S_UDM20 or B, so a TF module in code 5 gets the same handling. A test should check the numeric values: A equals S_UDM20, B is 5, and S_BMT10 is 6.